When an app's connection to the daemon drops, the watchdog kills the app and tries to relaunch it. If that relaunch fails, for example because the app's path is rewritten under a player folder the daemon does not know yet, the app's old watchdog entry stays behind. That leftover entry then kills the next app that checks in, even though the new app is healthy and still connected. A failed relaunch should leave nothing behind, so that later check-ins are watched normally. This needs a regression test next to the existing drop and check-out tests.

In launchByPort, the watchdog first kills the process recorded under apps[port]. It then reads the path, name and arguments straight from apps[port]. For "VPlayer.exe" it calls Openlocalexe with the path and arguments. For anything else it builds a ProcessStartInfo from the path and calls p.Start(). Only after the launch has succeeded does it reach the ContainsKey check and remove the entry. If Openlocalexe or p.Start() throws, or the path is unusable, that removal never runs. The dictionary keeps an entry for an app that has already been killed.

That stale entry is the cause. Whatever catches the exception above this method, the entry for that port is still in apps. The next check-in then runs into it, probably because the connection lands on a key that is still mapped, so the watchdog treats the new app as the dropped one and kills it. Relaunching is best-effort, but forgetting the dropped app must not depend on the relaunch succeeding.

The fix I prefer is to copy the AppInfo into a local and remove the port from apps right away, before any launch attempt. Everything after that reads the local copy. An obvious alternative is to keep the removal at the end and wrap the launch in try/finally, or to remove the entry in a catch. I don't want that, because it keeps the bookkeeping tied to the launch path and is easy to break again when someone adds another launch branch. Once the process is killed, the entry has no further use, so removing it up front is simplest. It also makes the trailing ContainsKey guard redundant. I'll delete it, since the entry is read and removed in one place, presumably inside the branch that already established the key exists. That is worth a quick look. The VPlayer and non-player branches otherwise behave as before, just reading from the local.

The test file needs a new case. To keep it readable, I'll pull the repeated pieces out of KilledOnDrop: starting a sleeping child process, building the app JSON for a pid, and connecting plus checking in with the 0 and 1 handshake bytes asserted. The two existing tests then stay the same in meaning but get shorter. The new test runs on its own port, 18873. It starts two sleepers. It checks the first one in and aborts the socket, then asserts that the first is killed within 3000 ms. The app JSON's path is "x", so the relaunch that follows should fail. Then it checks the second sleeper in and asserts that it is still alive after 500 ms. That pins down the actual regression: a later check-in is not killed by the failed relaunch's leftover.

Cleanup matters here. The second app is checked out before its socket is aborted, so the watchdog leaves it alone and doesn't try yet another relaunch. The finally block kills whichever child is still running and closes the server, so a failing assertion doesn't leak sleep processes or a bound port into the rest of the "Daemon" collection.